Several small faults in the editor are worth fixing together. Choosing six-key entry more than once makes each keystroke act two or more times. Opening a high-resolution file on a printer that cannot emboss it is refused, yet the page's DPI is still changed to the refused value. Dot intensity is saved in the machine's number format, so it may not read back correctly elsewhere. Answering "yes" to "Save File First?" and then cancelling the save loses the unsaved-changes state, and a normal save does not clear it. Each of these should behave correctly.

When six-key mode is selected, the code sets SixKeyEntrySelected, changes the label font, selects the SixKeyEntry box and attaches SixkeyKeypress, SixkeyKeydown and SixkeyKeyup. Nothing detaches them first, so every later selection of the mode adds another copy, and one key press then runs the handler repeatedly. A guard flag might avoid this, but that depends on where SixKeyEntrySelected is reset, which I would need to check. Detaching each handler just before attaching it is simpler: removing a delegate that is not attached does nothing, so the first selection is unaffected, and any later one leaves exactly one subscription per event.

In the open path, the settings line is split on commas and setup[1] is converted straight into DPISetting. The printer-name check comes after that: if a_name lacks "Phoenix" and the value is above 17, a message box appears and the method returns. By then the field already holds the refused value, so the current page takes a DPI it was never loaded with. I will parse into a local, run the check on the local, and assign DPISetting only after the check passes. The comparison stays strictly above 17.

When saving, DPI and the page size are already formatted with the ui culture, which the comment says matches how Open_Click parses them. dotintensity is formatted with a plain ToString(), so on a machine whose decimal separator is a comma, a fractional value would probably be written with a comma. That would also clash with the comma-separated settings line. I will pass ui to dotintensity as well and widen the comment to list it. I still need to check how Open_Click reads that field back to be sure it uses the same culture.

The unsaved-changes prompt clears filechanged as soon as the user answers yes, before Save_Click runs. If the save dialog is then cancelled, the document still has unsaved edits but is recorded as clean. Meanwhile the save path itself never clears the flag, so after a direct save the user is still asked to save. The right place to clear it is in the save routine, right after tr.Close(), once the file has been written. I will remove the early reset in the prompt and leave a short comment saying the save routine now owns that step.

Tests should check the following. Choosing six-key mode twice gives one handler call per key. A refused high-DPI open leaves DPISetting as it was, while an allowed open on a Phoenix printer updates it. A file saved under a comma-decimal culture reopens with the same dot intensity. Cancelling the save dialog after answering yes keeps filechanged true. A completed save sets it to false.